The user-update tests only check refusal for an invalid mobile number. Nothing checks what happens when an entry in an update request has no user id. Such an entry should be refused with "The user does not exist." That error should appear together with the errors of other entries that share its process id, in one result. This guards against incomplete update requests slipping through unnoticed.

Right now the test sends one bad user, `oBad`, to `UpdateUser`. That user has a valid `USER_ID` but a mobile number of "55x0123". The test takes the single `ProcessDetail` and asserts that the status is not 1 and that the mobile-number message is present. What is never exercised is an entry whose `UserInfo` carries no `USER_ID` at all. I expect the existence check to refuse such an entry with "The user does not exist.". That text is probably MASTER #114 looked up with an empty id, so I want a comment noting the empty id.

Rather than writing a separate call, I put a second entry with only a city set into the same request. It gets the same `PROCESS_ID` of 1 as `oBad`. Because the test still calls `Single()` on `ProcessDetails`, this also pins down that entries sharing a process id fold into one detail. That detail should collect both the mobile error and the missing-user error, not split them or lose one. The existing assertions on status and on the mobile message stay as they are, and the new `Contains` sits next to them. I still need to confirm that the production code already behaves this way. If it stops at the first failing entry, or gives each entry its own detail, this test will show it.